Mission rule parameters read from the data table come out wrong on devices whose locale uses a comma as the decimal separator. A value like "1.5" is misread, or silently becomes 0. The parameters should parse the same on every device, whatever the system locale.

MissionRule reads param and param2 from columns 4 and 5 with float.TryParse using only the string. That overload follows the current culture. The data uses a period for decimals, so on a comma-decimal locale the parse either fails or reads a different number. When it fails, the ternary falls back to 0 without any error, which makes the bug easy to miss. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. That keeps the TryParse-with-fallback behaviour for missing or non-numeric cells and only pins the number format. NumberStyles.Float still accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators.

The same culture bug exists elsewhere, in float.Parse calls in VersusManager, Item, Human and ModelManager. Those get the invariant culture too. A test should set the current culture to a comma-decimal locale, parse a row with "1.5" in columns 4 and 5, and assert param is 1.5. It should also check that an empty or non-numeric cell still yields 0.